The code that refreshes the base volume from the image-append output wraps that output in an unneeded downcast in two places. It should use the output directly. The planes, outline and volume must keep working exactly as before, with _baseVolume keeping its identity.

Two places pass _append.GetOutput() through vtkImageData.SafeDownCast. One is where _baseVolume is shallow-copied. The other is where the output is taken as d and checked for null. The cast is probably redundant, because the append filter's GetOutput is most likely already typed as vtkImageData in this wrapper. That still needs a quick look at the binding. SafeDownCast also adds a managed wrapper lookup and hides the fact that no real conversion happens. I want both sites to use the output directly, so the code says what it means and the two stay consistent.

Nothing else should change. ShallowCopy still shares the arrays with the append output. _baseVolume stays the same object that the planes and outline hold. The null check on d and the lazy vtkImageData.New() for _baseVolume stay as they are, so a missing output still returns early. If GetOutput turns out to be typed more loosely, ShallowCopy probably still accepts it, since it takes a data object, but the assignment to d would then need an explicit type. A test should pin down three things after appending slices: _baseVolume's reference is unchanged, its dimensions and scalars match the append output, and the early return still happens when there is no output.